Starting a game from the team selection window throws a null reference error whenever no mission info is set for the selected content. The start should go ahead normally, treating the item use limit as not applied when there is no mission.

Both start paths in WindowTeam save the selected player data through _charTeamSelectCtrl.SaveSelectedPlayerData() and then call _missionInfo.IsUseLimitMissionBy(MISSION_OPTION.ITEM_USE_LIMIT) directly. When _missionInfo is null, probably because the selected content has no mission assigned (I still need to confirm where it gets set), that call throws. The team data is already saved at that point, but the rest of the start never runs.

A missing mission cannot carry an item use limit, so evaluating isLimitChecked as false in that case matches what the flag means. I'll put a short-circuit null check in front of the call in both places rather than returning early, which would still block the start, or creating a default mission object, which would touch more code than needed. A test should start each path with _missionInfo null and confirm there is no exception and isLimitChecked is false. It should also confirm that a mission with ITEM_USE_LIMIT still gives true.